The pixel-shader effects, PressedEffect among them, load their .ps files through a pack URI. That URI names the assembly PRIROLOR.Platform.Presentation.WPFStyles. The library now builds under the assembly name BK.Platform.Presentation.WPFStyles, so the lookup fails and the effects cannot load their shaders. The effects should load again from the assembly they ship in.

The PressedEffect constructor builds a PixelShader and sets its UriSource to an absolute pack URI. The first path segment of that URI is PRIROLOR.Platform.Presentation.WPFStyles;component. Pack resolution goes by assembly name, not by C# namespace. Once the assembly is called BK.Platform.Presentation.WPFStyles, the old name points at an assembly that does not exist and the .ps resource is not found. The fix is to put BK.Platform.Presentation.WPFStyles in the URI and keep the PixelShaders/PressedEffect.ps path. The namespace stays PRIROLOR, because changing it would ripple through every consumer for no benefit.

A relative or assembly-derived URI would avoid hardcoding the name. For now I keep the same absolute form across TintEffect, MonocolorEffect and DimEffect, which need the identical edit. Other pack URIs in the project, probably in XAML resource dictionaries, still need a look. A test should construct each effect and check that its shader loads from the renamed assembly, with the .ps still built in as a Resource.